When I refresh from the call page, the sync for that call (CallSpecificSync) runs, but the page is never told it has finished. So it doesn't download the call or the day again, and the user keeps seeing stale data until something else triggers a reload. After the sync the user asked for, the call page should be notified like the other pages are.

SyncTransactionData runs a user-requested sync. Afterwards it sends per-type notices to the pages on the main thread. The schedule gets SyncFinished, the transaction log gets WOUploadDone or WOUploadNashType, the helpers get SyncSchedule, ForceSync sends SubscribeRefreshFileRoom to the File Room, and the depart-style types (DepartCall, sodepart, DepartAndEmail_Sync, SendEmail, SyncAndRevisecall) send SOCompleteSyncServiceRefreshNextCall. CallSpecificSync, which the call page's refresh uses, has no branch. Its sync completes and nobody hears about it. The call page probably subscribes to SyncNextCall and, on receiving it, downloads the call or the day. I still need to confirm that subscription and the payload it expects.

I'll add a branch like the ForceSync one. On CallSpecificSync it sends SyncNextCall with wono ?? "", so a missing work order still produces an empty string rather than null. I'll also extend the summary comment. I won't reuse SOCompleteSyncServiceRefreshNextCall, because that message advances to the next call, which is wrong for a plain refresh. The send should sit in the same guarded block as the others, so the minute timer's syncs stay silent.

A test should pin down three things. CallSpecificSync sends SyncNextCall exactly once with the wono. A null wono arrives as "". Other sync types do not send SyncNextCall.